If a coin is collected while it is blinking before it disappears, the blink still finishes and despawns that transform a second time. By then the pool may have handed the same object out again as a fresh coin, so a coin that just appeared vanishes. A coin collected mid-blink should leave later coins alone.

Today StartBlinking builds a DOTween sequence of fades whose OnComplete calls PoolManager.Instance.Despawn(transform). The sequence lives only in a local variable, so nothing can cancel it. CollectCoin raises the score change and probably despawns the coin itself. When collection happens during the blink, the sequence keeps running, and about 1.2 seconds after it started it despawns the transform again. If the pool has already given that object out as a new coin, the new coin is pulled from play. My fix is to keep the sequence in a field, blinking, and kill it at the start of CollectCoin. Killing the tween is enough. Guarding Despawn with a flag such as isCollected would not help, because the reused coin has probably reset that flag in OnEnable.

A null check covers coins that never started blinking. Killing a sequence that already finished or was already killed should be harmless, but I should confirm that for DOTween. The test collects a coin during its blink, then takes the next two coins from the pool and checks that they are still active after the blink window ends. The coin count later in that test goes up by one.